The product settings page model still constructs the generic `ConnectionResult` when a portable audio device fails to reconnect within the timeout. The connection error dialog should get the portable-audio result type from the shared portable audio connection namespace, so the error path compiles against the current model and displays correctly.

In this settings page model, after awaiting the connection with `WaitWithTimeoutAsync` and `PortableAudioConnectionTimeouts.ConnectionTimeOut25Seconds`, a false result causes `_dialogManager.TryDisplayConnectionErrorView` to be called with a new `ConnectionResult(result)`, and the method then returns. The device here is a portable audio product, and the result type for that flow probably lives in `OneApp.SharedPortableAudio.Connection` as `PortableConnectionResult`. So the generic type is likely either gone or no longer what the dialog manager expects for this path.

The fix is to build a `PortableConnectionResult` from the same boolean and add the `using` for that namespace. The early return and the timeout stay unchanged. I still need to check that `TryDisplayConnectionErrorView` accepts this type, either through an overload or a shared base, and that its constructor takes a bool. A test should pin down that a timed-out or false connection shows the error view with the portable result and skips the rest of the flow.